In the main form's code, several names don't match what they do. The manual background-clear helper is called ClearBgHead. The online-import settings menu handler is named as a print setting. The About link handler is a generic linkLabel1. These names should describe their real purpose so the code is easier to maintain.

Right now the method that clears the background by hand is called ClearBgHead, which reads like a typo for "hand". The menu item that opens Frm_ImportPara is named 打印设置ToolStripMenuItem, a print-settings name, even though the form it opens is about importing. There is already a separate 打印设置ToolStripMenuItem1, which makes this more confusing. The About link's handler is the designer default linkLabel1_LinkClicked. I'm renaming them to ClearBgHand, 联机导入设置ToolStripMenuItem_Click and lk_about_LinkClicked. Behaviour does not change; only the identifiers do.

These are WinForms handlers, so renaming the methods here is not enough. The designer file has to declare and wire the matching control names, and its event subscriptions need the same update, which I still need to check. Every caller of ClearBgHead must be updated too. That includes the other partial-class file, where linkLabel2/linkLabel3 become lk_handClear/lk_labPara and the menu handler calls it. The check is that the project builds and that each menu item and link still opens the same dialog as before.